Secret areas can never be found by tuning the combo: even with the exact position and a perfectly matched phase, the computed distance to an area does not fall toward zero. The distance should be zero when the combo matches an area exactly, so proximity feedback and discovery work.

Right now `currentDistanceValues` is a `Vector4.Distance` between the current combo, with w fixed at 0, and the area's `myPosValues` with `phiDist` as w. As the existing comment says, a perfect phase match puts a full 1 on w. So at the area itself the distance is about 1, far above the 0.13 cap that the next step maps to 0. The phase term therefore does not drop out at the target. It just adds a large constant offset, and the mapped value likely stays at 0.

The simplest fix is to set the reference w to 1, matching what `phiDist` gives for a perfect match, so that point costs nothing on w. Rescaling or inverting `phiDist` would also work, but it probably feeds other code, so I leave it alone. I also update the comment. A test should check that matching x, y and z with a matched phase gives a distance of 0 and the top mapped value, and that a mismatched phase pushes the distance past the cap.